In the star reward item, the flag for whether a reward has already been claimed is named `isNotGet`. It holds the opposite of what the name says, because it is true when the reward is already in `starRewardGetDic`. That makes the button logic misleading to read and easy to break. Rename it so it says what it holds, with no change in behaviour.

The local `isNotGet` is set from `Helper.SV().starRewardGetDic.ContainsKey(ItemID)`, so it is true when the reward has already been collected. The outer condition and the inner branch that sets the button text to "Geted" both rely on that meaning. The Chinese comment on the outer check also says it covers "already obtained or not enough stars". The code is correct, but the name says the reverse. Anyone who later "fixes" the apparent inversion by negating the check would break the button state.

I'll rename the variable to `isAlreadyGot` at its declaration and at both uses. I won't flip the logic to fit the old name, because that adds a negation without need. The comparison `currentStarAmout < starAmout`, the "Get" default and the "Geted" branch stay as they are. This is part of a wider cleanup of unclear temporaries in other panels. Behaviour is unchanged, so a check only needs to confirm that claimed rewards still show "Geted" and that unclaimed rewards with too few stars still fall into the same branch.